The card view freezes the app while it loads. Opening it waits on the customer card request before anything else can happen, and tapping a card to claim a gift also stalls the interface until the server answers. Both should let the interface stay responsive while the requests run, and whoever starts the view should still be able to tell when loading has finished. There is also a layout problem: after the "no card" notice has been shown once, stopping and restarting the view leaves the layout stuck at the notice's height, so real cards are squeezed.

Right now `Starting` calls `WebService(SystemParameters.UserInfo.Id)` directly. That method uses `GetRequestStream` and `GetResponse`, which block. Whatever thread calls `Starting` waits until the cards are built or the request fails, and that thread is probably the UI thread. `WebServiceKartKazanim` is already `async void`. Its doc comment admits that everything before its first await runs synchronously on the tapping thread, and that includes the whole blocking request and response. So the `async` keyword does nothing useful there.

The fix is to switch both methods to `GetRequestStreamAsync` and `GetResponseAsync` and await them. For `WebService` I want the caller to keep a completion signal, so it becomes `async Task`. `Starting` becomes `async Task` and awaits it. The other views being changed alongside this one start their fetch from a constructor, so they become `async void`, because a constructor cannot await. Here `Starting` is an ordinary method, so returning a Task costs nothing. Anyone who needs to order work after the cards exist can await it. `WebServiceKartKazanim` is a tap handler and nothing consumes its result, so it can stay `async void`. Its misleading doc comment goes, since the request no longer blocks.

Exceptions should still behave as before. `GetResponseAsync` throws `WebException` for non-success statuses just like `GetResponse` does, and the await sits inside the same try, so the existing catch still handles it. I'm updating the comments that name `GetResponse` to match. The continuations after each await probably resume on the captured UI context when `Starting` is called from the UI thread. If so, adding children to `MainLayout` afterward is fine. The `ReadToEnd` on the response stream stays synchronous, but by then the response has already arrived.

The height bug is separate but lives in the same lifecycle. The no-card notice sets `MainLayout.HeightRequest = 100`. `Stoping` clears the children so the next `Starting` rebuilds the cards rather than appending to old ones, but it never touches the height request. A user who had no cards, then gains one, and the view is stopped and restarted, gets cards squeezed into 100 units. Resetting `HeightRequest` to -1 in `Stoping` restores the "no request" state. The comment next to the assignment of 100 then needs to say that `Stoping` clears it.

Changing `Starting`'s return type means its callers need a look. They compile unchanged, but the call is no longer finished when it returns. Any caller that assumed the cards exist afterward should await the task, and a caller that ignores it may trigger a compiler warning. I also want to check how these callers order `Starting` and `Stoping`, now that a request can still be in flight when `Stoping` runs.

A test should pin down four things. Calling `Starting` returns before the response arrives. Awaiting it yields the cards, or the no-card notice with its 100-unit height. After `Stoping`, `MainLayout` has no children and `HeightRequest` is -1, so a following `Starting` that returns cards lays them out at their natural height. A failing request should still complete the task without throwing to the caller.